Across the Ebx SDK classes, field metadata attributes spell their null type argument in two verbose ways: some files write `(System.Type)null` and others `(global::System.Type)null`. The casts add noise and make near-identical declarations look different, which makes reviewing and comparing these files harder. I'd like every `EbxFieldMetaAttribute` usage to pass a plain `null` for that argument. Compiled behaviour and runtime metadata must stay exactly the same, and every other argument must be left as it is, including offsets, flags and type ids.

Every property in these classes carries an `EbxFieldMetaAttribute` whose third argument is a null type. In this file the six properties, from `TextureSetId` at offset 0u through `CullingMode` at 72u, all pass `(System.Type)null`. Other files use the `global::`-qualified form. Both mean the same thing. The cast only matters if the attribute has a constructor overload where a bare `null` could bind to another reference-type parameter in that position. Before dropping the casts I still need to check the attribute's constructors. If there is only one constructor, or none that could compete for `null` there, overload resolution lands on the same constructor and the emitted metadata does not change.

I'm replacing the cast with a bare `null` rather than settling on one of the two cast spellings. The cast carries no information, so picking one form would keep the noise and still leave more churn to review. I leave the other arguments alone, including the mixed use of suffixed (`24u`) and unsuffixed (`24`) offsets across files. Normalising those is a separate concern and could touch constructor selection on its own. The same edit applies to every SDK file using the attribute, under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. That covers ones with a non-zero last argument such as `MetaMorphWeights.Weights` (`true, 24883`).

The main check is that the solution still compiles without ambiguity errors wherever the casts were. A useful test reflects over a few of the touched properties, for example `TextureSetId` and `CullingMode` here. It should confirm that each attribute instance still reports a null type and the same type id, offset, flag and trailing value as before. That pins down that this is purely a source-level cleanup.